When the server changes the store's products, it sends command 265. The client reads that message as empty and drops the product list it carries. It should read the list the same way as the regular store product list (command 76), so callers can get the updated products.

Today GetNewStoreProductIDListReadPacket is a bare BaseNormalPacket for command 265. Its toRPacket does nothing, so whatever follows the head is left unread, and toSPacket throws InvalidStateException. The command 76 reader, GetStoreProductIDListReadPacket, is getting a real body: a short count, then for each product three texts (id, name, price) and seven ints that go into a StoreItem.

The body of 265 is probably the same layout. So rather than copy that loop, I make the 265 packet inherit from GetStoreProductIDListReadPacket and pass 265 through a protected constructor on the base that takes the command type. Then toRPacket, toSPacket and the getters all come from the base, and both packets stay in step if the format changes.

A test should feed a 265 stream with a few products and check that GetStoreItems and GetProductIDs match it. It should also check that a count of zero gives empty lists, not null.